Two game behaviours lack test coverage. The expand item's effect on the Bar is not checked across ball contacts, touch, pause and resume. A config file cut off partway through is not checked for recovery of stage data and hash. Both paths are easy to break silently, so tests should cover them.

The expand-item test currently checks only one thing. After the GameItem is collected and we wait DefineGame.expandTime, the Bar's localScale.x is back to 1. I want a second round on top of that. It should drive a ball contact with Block#1, another GameItem contact with the Bar, a touch and release, a pause and resume, a short wait, and then the expand time again. The Bar should still end at scale 1. Pausing in the middle is where a timer-based revert is most likely to drift or get lost. I'll pull the wait command into a local string so both waits use the same text.

In the save test we already corrupt the game file by flipping a byte. A truncated config is a different failure. I'll keep only the first 10 bytes, then call Engine.Reset and Start. After that, SaveManager.Instance.Game.JsonStageData should still contain "StageSaveObjects", and StoredHash(config) should match Hash(game) again, which means the config was rewritten. This runs before the byte-flip case, so that case still starts from a config whose stored hash matches.